The motor's State property is read and written from more than one thread, including a monitoring thread, with no synchronization. Two threads can then both see a change to Stopped, so the max-speed reset is sent twice and MotionCompleted fires twice, or a reader sees a stale value. State changes should be atomic, and subscribers should be notified outside any internal lock.

Today the State setter compares the value with _state, assigns it, and when the new state is Stopped it sends SetParam | MaxSpeed with MaximumSpeedAcceptable to _driver and then raises MotionCompleted. The getter just returns _state. With a _monitoringThread probably writing State while callers read or write it, the compare-then-assign is a race: two writers can both pass the equality check. I'll add a private lock object and wrap both the getter and the whole compare, assign and driver-command sequence in it. The driver command stays inside the lock so the Stopped transition and the speed reset can't interleave with another transition. The handler invocation moves outside the lock, because a subscriber may read State, wait on another thread that does, or start a new motion, and holding the lock there risks deadlock.

The early returns keep the event firing only on a real transition to Stopped. A test should have several threads set Stopped at once and check that MotionCompleted fires exactly once and the driver gets one MaxSpeed command. It should also check that a handler reading or setting State does not deadlock.